The stash of held-back cards does nothing yet. On level up the whole deal goes straight into the hand, and nothing is ever set aside for the next deal. Moving stashed cards into the hand is an empty call, and the stash panel shows nothing. A new island also starts with no stash. The wanted behaviour: a level-up deal puts some cards aside, and the stash panel lists them by name and count. The next deal moves them into the hand with the usual fade-in. This matters because players should see and plan around the cards coming next.

Right now UI_HashedBuildingPanelController only holds the two parallel lists, HashedBuildings and HashedCounts, and can serialize and deserialize them. DeSerializeData clears both lists before checking for null. So when a new island passes null, any stash is wiped. MoveHashedCardsIntoHandNow is empty. The panel has no way to add a card, no link to the hand panel, and no text to show what it holds.

The cards controller is going to deal a second batch into the stash when DealCards is called with true, and a new island will deal with true. That means the panel needs a public way to take a single card. It finds the building in HashedBuildings and bumps its count, or adds it with a count of 1. This keeps the parallel-list layout the serializer already uses, so the saved format stays the same. The null case of DeSerializeData must leave the stash alone. The clearing moves below the null check, so a null load keeps whatever the new deal put there.

For display I'll add a TextMeshProUGUI field and build the text from each building's GetNameLang() plus " x" and the count, joined with commas. I refresh it after a hash, after a real deserialize, and after moving cards out. For the move, each stashed building goes through the hand panel's PreHashBuilding, then one PutCardIntoHand per count, then PostHashBuilding with the movement time from UI_HashedCardsTransformRootController.instance. That lets the hand decide which cards are new and fade them in. I am assuming from their names that PreHashBuilding and PostHashBuilding do this; I should check them. Afterwards both lists and the text are cleared. The scene builder has to wire buildingsDB, buildingPanel and the text object, or the panel will throw: UpdateText needs the text object, DeSerializeData needs buildingsDB, and MoveHashedCardsIntoHandNow needs buildingPanel.

Unknown IDs on load are still skipped. A test should start a new game and check that the stash text reads "House x2". It should then reach the next level and check that the stash moved into the hand and the hand card count went up.